In the game-speed controller component, the private field holding the current speed index is just called `i`. That reads like a throwaway loop counter, but it is long-lived state. It is persisted to PlayerPrefs, picks the entry in `timeSpeed`, drives which speed icon shows, and decides whether the focus effect plays. Anyone reading the toggle, load or time-attack logic has to trace back to work out what `i` means. I want the field to have a descriptive name, with the doc comments and inline comments that mention it updated to match, and no change in behaviour.

Right now the class keeps the selected speed in a private int named `i`, set to 1 at declaration. The doc comment says 1 is normal and 2 is fast. The value is used in many places. When loading, it comes from `LoadGameSpeed()`, or is forced to 1 when the semi-auto button exists but semi-auto is off, or is set to 1 in the other branch. The toggle flips it between 1 and 2, and sets it to 1 and shows notice 90222 in the other case. `Set1xSpeed` resets it to 1. `SetSpeed` uses it to index `timeSpeed` and to choose between the two icons in `m_speedIcon`. `OnDisable` writes it to PlayerPrefs under `c_gameSpeed` and then saves. The toggle also writes it but does not save.

Nothing is broken in how it works. The problem is only the name. With a single letter, every condition such as `i != 2` or `i == 0 || i == 1` makes the reader stop and work out what is being compared. The comments describing the field, the time-attack override and the save on disable also say "i", which makes them harder to follow than they need to be.

I'm going with `speedIndex`. It matches the existing doc comment, which already calls it a "Speed index", and it says that the value is an index into `timeSpeed` rather than a multiplier. I considered something like `speedLevel`, or changing the field to an enum. An enum would change the values stored in PlayerPrefs and the array indexing, so it would be a behaviour-affecting change and not just a rename. A plain rename keeps the int, its default of 1, and every comparison exactly as they are.

The field is private, so the rename should stay inside this class. I should still search the project for reflection or string-based access to a field named `i` on this type, though that is unlikely. Serialization is not affected: the field is a non-serialized private int, unlike `timeSpeed` or the `[SerializeField]` members, so no scene or prefab data refers to its name. The PlayerPrefs key is `c_gameSpeed`, not the field name, so values players already have saved still load the same way.

Every comment that mentions the variable also needs updating. That covers the `timeSpeed` doc comment about being indexed at 1 or 2, the note in `OnDisable` about saving even when time-attack mode forced the speed, the note in the time-attack handler that it sets `timeSpeed[1]` directly and leaves the index untouched, and the note in `SetSpeed` that time-attack mode ignores the index. I'll leave existing quirks as they are, including the toggle writing the value without calling `PlayerPrefs.Save()`, because this is meant to be a pure rename.

A test should confirm that behaviour hasn't changed. Toggling from the default should produce `timeSpeed[2]` and the fast icon, and toggling again should return to `timeSpeed[1]` and the normal icon. Enabling and then disabling the component should store the current index under `c_gameSpeed`. With semi-auto off, loading should give index 1 no matter what was saved. In time-attack mode, `SetSpeed` should apply `timeSpeed[1]` regardless of the stored index. The project should also compile with no leftover references to the old name.